Negative amounts are formatted wrongly when the formatted number has no leading zero. The minus sign is added, but the last digit gets dropped, so values like -12,34 come out truncated and wrong. Negative numbers should keep all their digits, with the minus sign in front.

In the negative branch, when `bujemny` is set, the code checks whether `strWynik` starts with "0". If it does, the minus takes the place of that zero and the length stays the same. If it does not, the code prepends "-" and also cuts the last character with `Substring(0, strWynik.Length - 1)`. That truncation is the bug. It probably came from trying to keep the width fixed, but it throws away a real digit, most likely the last decimal. Keeping the width here would mean losing data, so the right fix is to prepend the minus to the whole string and accept that the result is one character longer.

The leading-zero case stays as it is. I also need to rewrite the comment above the branch so it says the result is one character longer, not shorter. Callers that might depend on a fixed width still need a look. A test should check that a negative value without a leading zero keeps every digit with "-" in front, and that a value like -0,01 still comes out the same as before.